The upload tool has three gaps around the package it is working with. If I load a package whose name lacks the internal package suffix, the derived manifest path is the package path itself, so writing a manifest can overwrite the package. If signing fails after an earlier package was signed, the form can still show the new package as signed. The sign window signs the package given on the command line, not the one shown in the form. I want the tool to leave such files alone, report failed signing honestly, and sign what is displayed.

Today GetPackageInfoFromFile builds the manifest path by stripping Constants.PackageInternalSuffix from the file name. When the suffix is absent, the result equals the file, and that path is then passed to Package.SetManifestFile, so a created manifest would land on the package. I'll stop when the two paths are equal and show a message captioned "Manifest" instead. Guessing another manifest name is worse, because the rest of the tool expects the manifest beside the package under the stripped name. Loading a package also never updates PackageFile, which is why the sign window falls back to whatever was set at startup. Setting PackageFile at the point where a package is accepted keeps the two in step.

The signing path waits up to 5000 ms on autoEvent and then copies SignSucces into chkSigned. SignSucces is never cleared before a new run, so a timeout or a failure that never sets it leaves the previous result in place. Clearing it just before signTool.Sign makes "not confirmed" mean "not signed". The comment about the timeout has to change to match.

For tests, I'll extend the broken-manifest test with a plain zip that has no suffix. It should produce only the "Manifest" caption, and its contents should still read "zip" afterward. In the upload test, after the successful 3.1 upload, I'll load a 3.2 package that is not an executable. Clicking upload should end with a "Warning" and chkSigned unchecked. That only pins something down because an earlier run succeeded. The captions list probably needs a look so it holds only this run's entries. The sign-window test should load its package through GetPackageInfoFromFile, with a manifest written first, rather than setting PackageFile directly. It is renamed to say it signs the shown package.